The dressing scripts all store their sprite renderers in fields called `rend` and `rend1`. Which hint sprite each one controls (the instruction "navod", shirt hint "1", pants "2", shoes "3", and so on) is never clear without looking back at the `GameObject.Find` calls. The fields should be named after the sprite they drive. Behaviour must not change, because the order in which hints appear depends on these sortingOrder updates.

In `kopalnica`, `rend` holds the SpriteRenderer of the "navod" object, and `OnMouseDown` drops it to sortingOrder 0. `rend1` holds the renderer of object "1", which `Update` raises to 100 once `skripta1.Prikazi` is set. Nothing about the names says which is the instruction sprite and which is the shirt hint. The neighbouring scripts (`majca`, `hlace`, `cevlji`, `navodilo`) reuse the same two names, and `Pnavodilo` reuses `rend1`, for other objects. In `navodilo` the GameObject fields are even swapped, with `spiref` pointing at "jutroo". So reading any of them means tracing every Find call again.

My plan is a pure rename here. `rend` becomes `navodilorend` to match `navodiloref`, and `rend1` becomes `majcarend` to match `majcaref`. I'll give the same treatment to the other scripts, pairing each renderer name with its GameObject field and fixing the mismatched `spiref` along the way. I'm keeping the existing ref fields and Find strings instead of merging them into one `[SerializeField]` renderer per sprite, because that would change scene wiring and needs inspector edits. Every renderer field is private to its class, so no other code references them. The only edits needed are the declaration and each use in Start, Update and OnMouseDown. A quick play-through should confirm that hints still swap in order: instruction hides on click, shirt hint rises after the close button, and then pants and shoes follow.